When a pack's articles add up to more than about ten thousand, for example three articles at 4999.99, the imported pack price is stored as zero instead of the sum. Pack prices should be the real sum of their articles, as long as the value fits what the scale accepts.

In the pack import, the summed price is turned into a string with `suma.ToString()`, and the comma is swapped for a dot. If that raw string is longer than 7 characters, it is replaced by "0.0". The length of the raw float text counts the separator and every digit `ToString` happens to print, so 14999.97 is already over the limit even though the scale would take it. The call to `DatosComunes.NumeroDecimalesImporteEmpresa(1, conexion)` is made just above, but its result is thrown away.

I'll keep that result in `decimalesImporte` and run the length check on `FuncionesComunes.FormateaFloat(sumaString, decimalesImporte)`. The limit of 7 stays, but it then applies to the value as formatted for the company's decimals, which is probably the seven-digit form the scale gets. I'll still confirm what `FormateaFloat` returns. The test sets two price decimals in the shop, builds a pack with one article at 4999.99 in three units, and expects `PrecioConIVA` for the pack to be 14999.97 rather than zero.